The new client cannot move the payment matching modules' stored logins over to the modules' instance ids, because its core connector has no service registered for the HBCI identification change. It needs one so the client can check whether there are modules and run the change.

WawiKernStartup registers the services the new client's core connector resolves from DiContainer: custom transaction ids, the silent payment fetch (IZahlungsablgleichService), SEPA transaction ids and the window messages. The contract IHbciIdentifzierungsWechselService, with HasModules and ExecuteChange, has no registration yet, so the client cannot resolve it. I am adding one line that maps it to melveFen.Services.HbciIdentitfizierungsWechselService, using RegisterTypeInstance next to the payment fetch entry. Other registrations probably also go through other means in the project, but I am following the pattern used in this block. The name spellings are odd, and I need to copy them exactly as the contract and class declare them.

The implementation probably reads the modules from SQL Server. When it moves a login to a new id, the login has to keep its status, which is why CredentialData gets a constructor that takes a status. In the startup test, after WawiKernStartup.Run, I will assert that the container resolves the interface to that concrete type, the same way the existing check does for the payment fetch.